Undoing a movement step doesn't reliably return the body to where it started. When a move slides along an obstacle, the reverted position ends up off from the pre-step center. A single revert should restore exactly the position held before the last update.

RevertMovement subtracts lastVelocity from constrainingBody.center and then copies that center into separationBody. That only works if lastVelocity equals the distance the body actually travelled in the last update. The movement loop can slide the constraining circle along obstacles before applying the leftover velocity freely. So the real displacement can differ from any single velocity value. Wherever lastVelocity is set now, it probably holds a requested or partial velocity rather than the net motion, so the undo misses.

At the end of the update, separationBody.center still holds the old center, because it is only synced afterwards. I'll record lastVelocity as the new constrainingBody.center minus separationBody.center just before that sync. This captures slides and free motion together, without summing pieces inside the loop. I'll also reword the RevertMovement comment to say displacement. A test should move a body into an obstacle so that it slides, call RevertMovement, and check that both centers equal the original. Calling it a second time should move nothing.